The festival UI no longer resolves the shared menu context reliably. Code in the rare-drop log panel and the festival entry-point objects reaches it through a bare `Core` name. That name is now probably ambiguous or points at the wrong thing, since the core accessor lives under the `Game` namespace. Every festival component should keep reaching the same menu context it used before: happenings, happening winners, and the open-happening-view signal. The project should build cleanly, and the winners log, its click-through and the entry-point visibility should behave exactly as they do today.

`FestivalRareLogPanel` reaches `Core.MenuContext` in six places. It subscribes to `HappeningWinners.WinnersLogUpdated` in setup. It looks up a happening by preset and dispatches `OpenHappeningViewSignal` in the click handler. It pulls the next winner with `GetNext`. It fetches the active happening by preset when rotating, and it reads `GetActiveTypes` in `CanShowLogs`. The festival entry-point class inside `namespace Festivals` does the same in `UpdateState` through `Happenings.GetByEntryPoint`. All of these depend on a bare `Core` resolving to the class that holds `MenuContext`. With that accessor now under `Game`, the short name probably no longer binds to it. It may collide with another `Core` symbol, or it may not be imported at all.

I could add a `using` directive or an alias at the top of each file. That is brittle, though. If another `Core` is in scope, a `using Game;` would not settle the ambiguity, and an alias hides where the context really comes from. Writing `Game.Core.MenuContext` at every call site is explicit and leaves no room for the compiler to pick a different `Core`. It also costs nothing at runtime. I'm keeping the change purely mechanical: the member chains after `MenuContext` and the surrounding logic stay the same. That covers the `May` null-guarded dispatch, the early returns when no drop or no active happening exists, and the `DisposeWith(this)` lifetimes.

Other festival and menu scripts probably use the same bare `Core.MenuContext` pattern, so I need to search the project for every remaining occurrence and qualify them the same way. Otherwise the build still breaks or silently binds to the wrong type. There is little behaviour to test here. The main check is that the project compiles. A quick play-mode check should confirm that the log panel still rotates winners, hides itself when the log is empty, and opens the happening view on click. It should also confirm that entry points still toggle their active state as happenings start and end.